Several member and analysis settings (equivalent diameter type, wave load, wave coefficient type, geometric stiffness override, and the mode in which large-displacement beams print no fatigue results) are checked against bare numbers. Give these values names so the checks read clearly and cannot drift apart.

This class already names its analysis modes, such as FATIGUE_ANALYSIS_MODE, RESPONSE_SPECTRUM_MODE = 2 and OTHER_MODE = 3. The settings I care about, though, are plain ints that callers probably still compare with literal 0, 1 or 2. A reader then has to remember that 1 means "wave load on" in one place and "linear" in another. The large-displacement case is not a separate mode. It is the fatigue mode, so I define LARGE_DISPLACEMENT as an alias of FATIGUE_ANALYSIS_MODE rather than give it a number of its own that could go out of step.

I use int constants, not enums, because the fields stay int and are probably written to and read from stored records. Several names share a value: NoAdjustment is 0, WAVE_LOAD_ON, ASK and Linear are each 1, and Negative is 2. The code that reads these settings still needs a look so that it uses the names.

A test should pin the values so stored data keeps its meaning. LARGE_DISPLACEMENT must equal FATIGUE_ANALYSIS_MODE, and NoAdjustment, WAVE_LOAD_ON, ASK, Linear and Negative must keep the values above.